Importing measurements from an RAA archive or a PDF does not build and does not move the progress display the way the export path does. Imports should report their progress straight to the import's process control, as exports do, so users see how far an import has got.

In the import switch, the ".raa" branch calls ExtractRaaFile and the PDF branch calls PdfImporter.Run, and both pass a lambda that forwards the count to a `progressCallback`. The import should feed its progress control, the object that the export code already drives through `processControl.SetProgress(progress, step)`. My plan is to have both lambdas call `processControl.SetProgress(count)` directly. I expect `progressCallback` no longer exists, or no longer does the right thing, after the surrounding refactor. I still need to check that `processControl` is in scope at both call sites. I also need to check that a one-argument SetProgress overload exists, since the export side passes a step as well.

I am not adding a new wrapper delegate. Calling the control directly keeps import and export the same. Both lambdas run inside AsyncHelper.RunInThread, so I need to confirm that SetProgress is safe to call from a worker thread. The cancellation tokens and the report handlers stay untouched. A test should import a small RAA file and a small PDF and check that SetProgress receives increasing counts.